When the user answers No to the "save the changed colour table?" prompt, the program can ask again later, for example during the closing that follows quitting. It should accept that No means "discard the change" and not ask the same question a second time.

Right now FarbAenderungSpeichern shows the prompt and returns the user's choice. On Yes it calls FarbtabelleSpeichernUnter. On No and Cancel it does nothing. So after No, bFarbtabelleChanged stays true. Any later check for unsaved colour-table changes, probably the form-closing path that Beenden triggers, still finds the flag set and prompts again. The picture prompt in DomfensterAenderungSpeichern has the same gap with bDomfensterChanged, and I'm fixing that one in the same way.

The smallest fix is to clear bFarbtabelleChanged only when the result is No. Cancel has to leave the flag alone, because the user is backing out and the change is still pending. Yes is handled by the save path. I'm not sure FarbtabelleSpeichernUnter clears the flag when the save dialog is aborted, so I'm leaving that case as it is. The return value stays the same, so callers are unaffected. The closing test should check that after No the flag is false, and after Cancel it stays true, so a second close does not prompt.